When a background thread logs to the UI text box, it holds the writer's lock while it waits for the UI thread. That serializes writers behind the UI thread and can hang the app if the UI thread logs at the same moment. Background logging should never wait on the UI thread.

Today, WriteOut checks textBox.InvokeRequired and, from a non-UI thread, calls textBox.Invoke with a delegate that runs execWrite(msg). Invoke blocks until the UI thread runs the delegate. The comment notes that this happens while the lock is held. So every background writer stalls on the UI message loop. Worse, if the UI thread itself tries to write, it waits for the lock that the stalled writer holds, and neither side moves. Switching to BeginInvoke posts the same delegate and returns at once, so the lock is released without waiting on the UI thread.

I prefer this to moving the Invoke outside the lock. Posting under the lock keeps messages queued in the order the writers took the lock, and the capture of msg is a plain parameter, so it stays stable. One risk needs a look: a posted write can run after the text box is gone. execWrite probably needs to tolerate a disposed control. I also update the summary comment. A test should check that a background write finishes while the UI thread is busy trying to log, and that lines keep their order.